The cape conversion from Unity Cloth to MagicaCloth is hard to read. The per-vertex particle index array is held in a local called `mesh`, right next to the real meshes (`originalMesh` and the temporary baked one). A reader can easily take it for a mesh when it is really a map from vertex to cloth particle. One type is also written with a full namespace prefix while the other MagicaCloth types near it are not. I want this code to read clearly, with names that say what each value holds, and with no change at all to how the conversion behaves.

In this section I first check that the cape mesh is readable and that no MagicaCloth component is already on the object. Then `RentarelCapeClothAdapter.MatchParticles` maps each mesh vertex to a Unity Cloth particle, using the shared mesh first and, if that throws `InvalidOperationException`, a mesh baked from the renderer's current skinned pose. The baked mesh is destroyed in a finally block. The resulting int array is indexed by vertex and holds a particle index. It is used to look up `coefficients[...].maxDistance` and mark each vertex Fixed (when the distance is zero or less) or Move, while counting the fixed ones.

The problem is the name only. Calling that array `mesh` in a block that also handles `originalMesh`, a `Mesh baked`, and `renderer.BakeMesh` makes the lookup `coefficients[mesh[i]]` look like indexing into geometry. `vertexToParticle` says both the direction and the content of the mapping, so the Fixed/Move loop reads correctly. I considered a shorter name like `matches`, but it does not say which side is the key, and that is exactly what matters when indexing `coefficients`. I also drop the `MagicaCloth2.` prefix on `ClothSerializeData`, because `MagicaCloth`, `ClothProcess`, `ClothUpdateMode` and `CullingSettings` are all written unqualified nearby. That probably means the namespace is already imported, but I still need to check that `ClothSerializeData` resolves without ambiguity once the prefix is gone.

Every use of the old local has to be renamed together. That means both assignments (the try and the baked-mesh fallback), the `attributes` allocation, the loop bound and the coefficient lookup. It is worth a quick search for any later use of `mesh` in the method that refers to this array, since a missed one would either fail to compile or, worse, bind to some other `mesh` in scope.

Behaviour must stay identical. The fallback order, the destruction of the baked mesh, the Fixed/Move rule, and the "Cape needs both fixed and movable vertices." check are all unchanged. Any existing conversion test should still pass as is. If there is none, a useful one would check that a cape with some zero-maxDistance particles produces matching Fixed counts and that an all-fixed cape still throws.